The code is littered with casts that do nothing, such as casting null or an object to an interface it already exposes. They add noise and suggest a conversion is needed when it is not. I want them gone, with behaviour unchanged, so the code reads plainly.

In the static constructor of FormsetUniformId, the root CurrentFormset is built by passing (IUniformId)null as the parent. The comment already says a null parent makes this the root. The cast only matters if the UniformId constructor has another three-argument overload whose first parameter could also take null. I still need to check the constructor set. If only one overload can accept null there, a bare null binds to the same constructor, and CurrentForm and CurrentSheet still chain from it as before.

The same cleanup runs through related code. There are casts to INavigableByUniformId, IHasUniformId, IHasReferenceCreator and ISheet, and a typed null passed to AsMatrix. Each of those needs the same check, that dropping the cast does not change which overload or member is chosen. The build is the real guard, because an ambiguity would fail to compile. A test should confirm that CurrentFormset.Parent is null and that CurrentSheet's ancestry leads back to CurrentFormset.